In the character creator's move editor, the close "X" buttons on each combo swing card and each step card look the same as ordinary close buttons. These buttons delete the swing or step, though, and nothing in their look signals that. They should be drawn in the error colour so they read as removal and stand apart from the harmless controls beside them. This should help users avoid deleting parts of a move by accident.

Today both removal buttons come from LobbyStyle.CloseX, called with a name, the parent card and a click action. On the swing card the action is Creator.RemoveComboSwing(move, part). On the step card it clears chooser first and then calls Creator.RemoveStep(steps, step). Neither call passes a colour, so both use CloseX's default look, whatever that is. I plan to pass LobbyStyle.ErrorText as an extra last argument at both call sites. That probably means CloseX gains an optional colour parameter whose default keeps its present look. Other callers that close dialogs or panels then stay unchanged, and only these two destructive X's turn red. The alternative is a separate "RemoveX" helper, but that would duplicate CloseX's layout just to change a tint. I still need to check how CloseX applies the colour, whether to the glyph or to the background, and that ErrorText reads clearly against the card colour.

Placement, sizes, hover tips and click actions all stay the same. That includes closing the chooser before RemoveStep, since an open chooser key holds the step's index and would otherwise point at the step that slides into its place. A test should pin three things. The swing and step remove buttons render with ErrorText. A plain CloseX call still gets the default colour. Clicking either X still removes exactly the targeted swing or step.